When rolling back data from the sheet, the value cell is turned into text using the machine's regional settings. On a machine with a comma decimal separator, numbers come back in a different format. Cell values should be read the same way on every locale so rollbacks write correct data.

Inside the rollback loop, for tuples where isTupleReadOnly returns 0, I build `cell` by concatenating an empty string with the Value2 of the cell at column dFDims.Count. That concatenation calls ToString on the boxed value, which uses the current culture. A double such as 1234.5 becomes "1234,5" under a German locale, for example. Whatever parses `cell` later probably expects invariant formatting, so values get misread or rejected. The fix is to format through Convert.ToString with CultureInfo.InvariantCulture. I cast Value2 to object first so the compiler binds the call statically to the (object, IFormatProvider) overload. Null still gives an empty string, and strings pass through unchanged.

I am leaving the timestamp line alone. Convert.ToDateTime on that cell has its own culture question, but the comment there describes deliberate behavior. I need to check that System.Globalization is imported. A test should run under a comma-decimal culture and confirm a fractional number comes out with a period.